Command-line validation failures report codes that don't say where they came from. For example, a missing filename in a path is reported as InvalidLogPath even when the path is a launcher file. Errors should carry consistent, component-scoped codes so callers and logs can tell parser failures apart from other setup failures.

This option validator checks the launcher path in three steps. It throws InternalErrorCode.InvalidPath when path parsing throws, and again when the file does not exist. When the filename is empty or whitespace it throws InvalidLogPath. That last code is misleading, because this isn't a log path at all. The flat names come from a code set in which InvalidPath, InvalidOptions, InsufficientParameters and NoAcceptLicense carry no owning component. SetupException's default constructor also uses NoError, which is odd for an exception. Since the enum is being reorganised around prefixed names such as CommandLineParser_InvalidPath and CommandLineParser_NoFileNameInPath, I'll switch here to those.

The two path-problem cases keep sharing one code and only the empty-filename case gets its own. The messages stay the same. The same mapping has to be applied across the sibling path validators, the config validators, the parser's parameter-count checks and the INF and SetupException defaults, or the old enum members won't compile. Tests should pin each condition (nonexistent file, trailing separator, unparsable path) to its new code.